Across this version-specific printer control class, many methods store a result in a local variable only to return it on the next line. This happens in the status and version query paths, in the open and close helpers for the LinkMasterHR connection, in the full-path file send and receive wrappers, and in the format-size check that always yields zero. The extra locals add noise and are the kind of thing static analysis flags. The wanted outcome is the same behaviour with each value returned directly, in line with the sibling version classes that are being tidied the same way.

Right now several methods follow the same pattern. They compute a value, put it in a local such as r, rslt or result, and return that local straight away. It shows up in the timeout-guarded branches that call Cast_Get_Status, Cast_Version and Cast_Version_Firware on the answer string. It also shows up in AbrirMaquina and AbrirMaquinaProtocolo, which build a StringBuilder from the IP and call API_Funciones_TIJ.LinkMasterHR_Open with port 0 or 9900. CerrarMaquina wraps LinkMasterHR_Close the same way, EnviarFicheroRutasCompletas and RecuperarFicheroRutasCompletas forward to FileSend and FileRecv, and comprobarPesoFormatC sets result to 0 and returns it. None of these locals is read again, logged or changed, so they are redundant.

The fix is to return the expression directly. I am keeping the other local in those branches, string answer = ans, even though it is also just a copy. Removing it would widen the scope, and the task is specifically the assign-then-return pattern. The calls themselves stay exactly as they are, including argument order, port values and the StringBuilder construction. That matters because LinkMasterHR_Open is a native call and I don't want to touch how it is invoked. In comprobarPesoFormatC the constant 0 stays; whether that stub should do real work is a separate question.

Evaluation order and side effects don't change. Each call still runs once, at the same point, inside the same if (!tout) or tout == false branch, and the else paths are untouched. Types stay the same: Cast_Version_Firware returns string[] and the method already returns that. The int-returning wrappers pass the native status through as before. No exception handling depends on the locals, so nothing there moves.

The sibling version classes get the same cleanup in their own AbrirMaquina, CerrarMaquina, Cast_Version paths and comprobarPesoFormatC, so the family stays consistent. The existing behaviour is what tests should lock in. comprobarPesoFormatC should still return 0 for any path. The file wrappers should return whatever FileSend and FileRecv return. The query methods should still return the cast result when there is no timeout and the fallback when there is one. Since this is a pure refactor, the existing tests, or a quick check against a printer or a stubbed API, should pass unchanged.